The bot's drop-item seeking logic leaks event subscriptions. Each time it picks a target drop item, it attaches another handler to that item's destroy event and never removes it. Old targets can then clear the current target unexpectedly. Each item should only ever affect the bot while it is the current target.

Right now FindTargetDropItem overwrites _targetDropitem and, once a target is found, raises the Moving AI state and subscribes an anonymous lambda to OnItemDestroy that nulls the field. Because it is a lambda, it can never be unsubscribed. If the bot re-runs the search and switches targets, the old item still holds a handler. When that old item is later destroyed, it wipes out whatever the bot is currently chasing. Re-selecting the same item stacks duplicate handlers, and the items probably keep the bot logic reachable longer than intended.

I'll turn the handler into a named method so it can be removed. At the top of FindTargetDropItem, if a previous target exists, I'll unsubscribe from it before searching again, then subscribe the new target. This covers the same-item case too, since it is unsubscribed before being resubscribed. Disposal or state exit probably also needs an unsubscribe, which I still need to check. A test should switch targets, destroy the old item, and assert the current target remains set.